This toolbox helper refers to the designer's ToolboxItem through a short alias declared inside the namespace block. That short name is easy to confuse with any other type called ToolboxItem that may be reachable here, and an alias of that name inside the namespace can clash with a same-named type in it. The code should state plainly, at every use, that it means System.Drawing.Design.ToolboxItem. Building the item, the drag data format and null handling must all behave exactly as they do now.

Right now the file declares `using ToolboxItem = System.Drawing.Design.ToolboxItem;` inside the `Jalnora.Architecture.UI.Framework.Helper` namespace. Every later use goes through that alias: the local in the drag-data method, the `typeof` key passed to `DataObject.SetData`, the return type and local of `GetToolboxItem`, the casts after `ctor.Invoke`, the `new ToolboxItem(toolType)` fallback, the `IsAssignableFrom` check, and the cast after `Activator.CreateInstance`. A reader has to find the alias to know which type is meant. A namespace-scoped alias can also clash with a type of the same name declared in that namespace. I should still check whether the project has, or may get, another `ToolboxItem` type nearby. Either way, the short name is probably the weak point.

I am dropping the alias and spelling out `System.Drawing.Design.ToolboxItem` at each use. I considered renaming the alias to something distinct, or moving it above the namespace. Both still leave a local name readers must resolve, and the second still depends on how lookup works around the namespace. Spelling out the full name is wordier, but it cannot be misread, and the file uses the type in only a handful of places.

This should change no behaviour, because the alias already pointed at this same type. The `DataObject` is still keyed by `typeof(System.Drawing.Design.ToolboxItem)`, so a drop target that reads the data by that type, or by its full name, still finds it. `GetToolboxItem` keeps all its rules. A null `toolType` throws `ArgumentNullException`. For public, concrete `IComponent` types, the item type comes from the `ToolboxItemAttribute`: its constructor taking a `Type` is used if present, otherwise its parameterless constructor followed by `Initialize`, and when the default attribute applies, a plain item is built. Types that are themselves toolbox items are created with nonpublic constructors allowed, and any failure falls through to the catch. The casts stay the same, so an attribute naming a type that is not a toolbox item still fails at the cast as it does today. No other file needs to change, since the alias was local to this file.

A test should check three things. First, the drag data object has a non-null value under the `System.Drawing.Design.ToolboxItem` format for a simple public component. Second, `GetToolboxItem` returns an item whose type name matches the component for the default-attribute case. Third, passing null still throws `ArgumentNullException` with parameter name "toolType". That shows the rewrite kept behaviour unchanged.